The entity factories each call their own preparation step: lightweight polylines go through `PrepareLwPolyline`, and inserts and dimensions use other entity-specific helpers. Every new entity should go through one consistently named initialization step before it is attached, so setup behaves the same across entity types and is easier to follow.

In this file, both `CreateLwPolyline` overloads build an `sdLwPolyline` and call `PrepareLwPolyline` on it. In the empty overload that call comes before `AttachEntity`. In the overload that takes a `Point3DList` and a closed flag, it runs before the vertex loop. The insert factories elsewhere call `InitDrawing` for the same purpose. These names differ for what is probably the same drawing-level setup, so I'm moving both polyline paths onto the shared `InitDrawing` that the insert code now uses.

The ordering has to stay as it is. The comment in the first overload says preparation runs before any vertex is added. In the list overload, the call still comes before the loop over `pList`, so vertices are added to a polyline that is already prepared.

I still need to confirm that `InitDrawing` accepts an `sdLwPolyline`. I also need to check whether it does everything `PrepareLwPolyline` did, or whether the old helper is still needed or can go. A test should create polylines through both overloads, including a closed one and an empty list. It should check that they come out attached, with the same vertex count and closed state as before.